Tests reset the game's static state between runs, but tutorial global state is not among what gets reset. Tutorial progress set off in one test, such as after chapter 1-1's story, can carry into later tests and change their behaviour. Each test should start from clean tutorial state.

The reset routine clears several dictionaries and tables. It then re-runs the static type initializers of a fixed set of classes: CommonUi, OptionConfig, Friend, UiUtil, HtHiveMgr, the login and sign-up protocol types, HtPID and FriendsInvite. TutorialGlobalData is not in that set. Whatever static fields it holds survive from one test to the next. That matters now because the dungeon test expects chapter 1-1's story to queue a tutorial for the next board battle. Leftover tutorial state from an earlier test would make this nondeterministic.

The least intrusive fix follows the existing pattern: add TutorialGlobalData to the array whose TypeInitializer gets invoked. I won't write a dedicated reset method. Re-running the static initializer probably restores every field to its declared default, but I still need to check that the class actually has a static constructor or field initializers. If it has neither, TypeInitializer would be null and the call would throw.

The battle-playing helper then has to cope with the tutorial that now appears. It taps through the speech, presses Auto when the tutorial demands it, and includes the play order in its failure message.